Masked colour filtering on 24-bit bitmaps goes wrong whenever a row's byte width is not a multiple of four. The pixel copy assumes rows are tightly packed, but GDI+ pads each row to its stride. So later rows are read and written at the wrong offsets, and the end of the image is never reached. Every pixel of every row should be filtered correctly, whatever the bitmap width.

Right now the fast bitmap wrapper sizes its managed pixel array as Width * Height * (Depth / 8) and copies that many bytes from the locked pointer. It then finds a pixel at ((y * Width) + x) * cCount in both the get and set paths. That only holds when the stride equals Width * bytes per pixel. A 3-pixel 24 bpp row is 9 bytes but is padded to a 12-byte stride, so from the second row on, every index points into padding or at an earlier pixel. The copy also leaves out the tail of the image. The cause is that padding is ignored. The fix is to remember the stride, taking bitmapData.Stride for a Bitmap source or bufferSource.Stride for a native buffer. I then size the array as stride * Height and index with y * stride + x * cCount. The unlock/copy-back path probably copies m_Pixels.Length bytes and needs a look so it writes back the same padded layout.

A test should use a 3×2 Format24bppRgb bitmap and a white mask. It should call MaskedRGBMultColorFilter with a zero red factor and unit green and blue factors. It should then check that the call reports 6 and that every pixel, including the whole second row, reads back as (0, 100, 50).